When a password file already exists as the password class is created, the class ignores it. It asks for no log-in until the file changes. Users who place a password file before starting should have to log in at once. Entering that password should authorize them.

Right now the DALDATORPasswordClass constructor works out the watch filter from the extension (pw.txt gives *.txt). It then sets up a FileSystemWatcher. It never reads the file. Its comment says the device password stays Nothing until GetPassword runs, so the watcher is the only trigger. A file that is there from the start goes unnoticed until it is touched. Until then UserLogInRequired probably reports false. My fix is to call GetPassword in the constructor before the watcher is set up. Then the starting state matches what a later change event would produce. I prefer this to firing a fake watcher event, and to reading lazily in each property. I also rewrite the comment to match. Whether GetPassword copes with a missing file at construction still needs a look.

The test uses a temporary folder, which it deletes in Finally. It writes "secret" with a trailing CRLF, so it also checks that the newline is trimmed. It creates the class inside Using and asserts Exists and UserLogInRequired. It then calls SetUserPassword("secret") and expects UserAuthorizated.